CenterTextWithText lays out two Text elements side by side, but its local variables are named as if the first element were an image and the second a text (imgWidth, imgPos, textPos). This is confusing to read and maintain. The names should describe the two texts they actually hold, with layout behaviour left exactly as it is.

CenterTextWithText reads both preferred widths and adds the offset to get a total width. It starts at minus half of that total. It puts textOne's x at that start plus half of textOne's width, and textTwo's x at the start plus textOne's width plus the offset. The names give the wrong picture. textWidth holds textOne's width. imgWidth holds textTwo's width, though there is no image. imgPos holds textOne's position and textPos holds textTwo's. The names probably came from a text-and-image helper and were never updated, so anyone reading textTwo's placement has to work out which "text" is meant.

I'll name every variable after the element it holds: textOneWidth, textTwoWidth, textOnePos and textTwoPos. This is a rename only. The arithmetic stays the same, including the fact that textTwo's x uses textOne's width and not its own half-width. Whether that is intended alignment needs a separate look, and I won't fold a behaviour change into this cleanup. The naming cleanups elsewhere (m_FlipScale, m_AtkCount, userFellow) are in the same spirit. A test, if any, should confirm both x positions are unchanged for given widths and offset.